When I open the pelmet width dialog from the model preview, it only works on the parts I happened to select. If the selection covers just some of the pelmet's pieces, resizing leaves the rest behind and the pelmet comes apart. Changing the width should always act on the whole pelmet that the selected fascia belongs to. The dialog's left and right edges should pick which end moves. If the full pelmet can't be found, I should get a clear message asking me to select it again.

Right now EditScale finds the "Pelmet front fascia" among the selected ids to get the rotation angle. It then passes the raw `ids` array straight into PelmetWidthDialog, together with the left/right swap flag it works out from the camera's right vector against the fascia's axis. The dialog, and the transform request it builds, only ever see what the user selected. A partial selection therefore produces a partial resize. The fix is to resolve the full group from the front fascia's id using PelmetEditing.Parts(scene, front.Id) and hand that group to the dialog. I keep the front-fascia lookup and the camera-based swap as they are, because the orientation still comes from that fascia.

Parts can presumably return null when the group can't be resolved. In that case I throw an IOException telling the user to select the complete pelmet again, which matches the style of the existing "Model changed" check. I still need to check how the surrounding code reports these exceptions. A test should select only the fascia plus one other part and assert that the resulting request covers every part of the pelmet. A second test should cover the null-group path.